The HTML report exporter is out of step with the rest of the project. The report settings flags, the image source kinds and the impedance and delay result types now use new, clearer names. The exporter still uses the old ones, so it no longer builds. It also keys its insertion-loss and return-loss chart sections on settings that no longer exist, instead of the magnitude options users now switch on. The exporter should build again and honour the current settings: nets results, insertion-loss magnitude and return-loss magnitude. The chart, table and value formatting it produces should stay as it is now.

The exporter builds two kinds of per-section output. One is for nets under a super class and one is for each net class key. In each, three checks on `reportData.ReportSettings` decide what goes in: the nets table, the insertion loss chart and the return loss chart. A chart section pulls a cached image from `ReportImageCacheService.GetImagesBySource`, then saves it into the report's images folder and emits an image section. Separately, the row formatter reads impedance and delay results for a net item and turns them into display strings.

The settings loader now maps the user's options onto renamed flags. The nets option sets `NetsResults`. The insertion-loss options set `InsertionLosses`, `InsertionLossesMagnitude` and `InsertionLossesPhase`, and the return-loss options are named the same way. The exporter still tests `ReportNets`, `InsertLossesChart` and `ReturnLossChart`, which no longer match anything. I'll switch the nets table to `NetsResults`. The chart sections are what the exporter produces for losses, so the two chart blocks go on `InsertionLossesMagnitude` and `ReturnLossesMagnitude`. I could test the broader `InsertionLosses` / `ReturnLosses` flags instead. But the exporter only renders magnitude charts, and there is no phase chart here. Tying the section to the magnitude option means a user who enables only phase doesn't get a magnitude chart they didn't ask for. Whether the general flags should gate the magnitude ones, or sit alongside them, is probably settled in the settings UI. I'll check that the loader doesn't expect the exporter to AND them.

The class-level lookups pass `ImageSourceType.Class`, and that kind is now `NetClass`. The per-net lookups keep `ImageSourceType.Net`. The comment about class charts being looked up by class key still holds. Only the enum member changes.

The impedance and delay results are now exposed with PascalCase members, so the formatter reads `Violation`, `Max`, `Min` and `Delay` (and its `StartDelay`, `EndDelay`, `OwnDelay`). I'm deliberately not touching the formatting. The range shows only when max and min differ by more than 0.01, delays are scaled by 1e12 to picoseconds, and the format strings stay as they are, so reports look identical. `Violation` on impedance is still compared against null while on delay it is used as a bool. I'll keep those semantics as they are.

There is one edge I'm leaving alone: `.First(...)` throws if the cache holds no chart of the required type for that net or class. With the flags now actually matching user choices, that path may run more often than before. Whoever fills the cache has to produce a chart whenever the magnitude flag is set. That's worth a look in the caching code. `HasFlag` also returns true if a flag value is composite and all its bits are set, so I'll confirm that `NetsResults` and the magnitude flags are single bits. Other places that reference the old names need the same renames, and the compiler will point them out.

A test should export a report with only `NetsResults` set and confirm the nets table appears without charts. Then it should turn on `InsertionLossesMagnitude` alone and check that the IL chart section appears for both super-class nets and net classes. The class case proves the `NetClass` lookup finds the cached image. It should also pin the impedance string for a range (e.g. 48.2/52.7 giving "48.20-52.70Ohm") and for near-equal values, and the delay string with equal and unequal start/end.